In the soil test selection list, recycled rows misbehave in two ways. A test with no soil zone can still show the zone code and background colour of a row that used that view earlier. Scrolling can also change which tests count as selected. When a recycled row is bound, setting its checkbox to match the saved selection fires the same callback as a user tap. The list should show a blank zone for tests without one, and only real user taps should change the selection.

In GetView, a recycled view reuses its ViewHolder from view.Tag and calls holder.Bind. Tests without a SoilZonId are bound with a null zone id and empty code and colour. Inside Bind, txtZone is set only when the zone id is present. Otherwise nothing touches it, so the previous row's text and background colour stay. The checkbox has a similar problem. Initialize attaches box_CheckedChange once per inflated view. Bind then sets box.Checked from whether selectedSoilIds contains the id. Any programmatic change raises CheckedChange, and the handler passes the checkbox to the Checked callback. The callback probably adds or removes ids from the selection, so merely scrolling a row into view can call back into selection logic.

For the zone, I'll add an else branch in Bind that clears txtZone.Text and sets the background to white. White matches the fallback already used when a zone has no usable colour. For the checkbox, I could detach the handler around the assignment, or reuse the CheckBox's Tag. A simple bool field on the holder is clearer. I set binding to true just before the box.Checked assignment and false after it, and box_CheckedChange returns early while it is set. Each holder owns its own flag, and the assignment is synchronous on the UI thread, so there is no cross-row interference. Setting Checked to the value it already has raises no event, so the guard only matters when the state actually flips.

The comments in GetView and Initialize describe the old behaviour: zone text left untouched, and programmatic changes raising the callback. They need rewording to match. A test should bind a holder with a zone, then rebind it without one, and check that the text is empty and the background white. It should also bind a row whose id is in selectedSoilIds and assert the Checked callback is not invoked, then toggle the box by hand and assert it is.